On devices whose locale uses a comma as the decimal separator, such as German, the remote config values that arrive from the server as dotted decimals are misread or rejected. InterPeriod, CrazyAdWaitTimes and the crazy-time score rates end up wrong, keep their defaults, or throw. Parsing should give the same result whatever the device's culture. The web request in this config fetch should also be released once it finishes, so it does not leak.

Right now ZenConfigRequest reads the server's item list and turns numeric conValue strings into floats using the current culture. InterPeriod goes through float.Parse, which under de-DE can throw, or can read "0.5" with the dot taken as a group separator and so produce a value that is off by a large factor. CrazyAdWaitTimes and the CrazyTimeScoreRate entries go through float.TryParse. For those, a misread can fail quietly, so the default stays in place or a wrong value gets assigned. The server's format does not change with the device, so the culture used for parsing has to be fixed as well. I'll pass CultureInfo.InvariantCulture to each call, and NumberStyles.Float to the TryParse overloads, since that overload needs a styles argument. Changing CurrentCulture at startup would also work, but it would affect the whole app and any text shown to players, so fixing the culture at each parse call is the narrower choice. The UnityWebRequest is never disposed, so I'll declare it with a using declaration. The related version-config file does the same and now builds its URLs from ZenConfigRequest.Host.

The test sets CurrentCulture to de-DE before it creates the component and restores the old culture in finally. It should check that InterShowPeriod, CrazyAdWaitTimes and the score rates hold the dotted values exactly. The existing check that CrazyAdWaitTimes is only accepted when it is above 1.0 still applies to the parsed value.